The example's user-seeding helper sends MySQL syntax to SQL Server through SqlCommand. INSERT IGNORE and NOW() are not T-SQL, so the batch fails before any aspnet_Users or Usertable row exists. Anything that depends on the seeded user therefore breaks. The batch should run on SQL Server, add the 'eVersion' application only once, and then create the user rows.

Today the helper opens a SqlConnection and runs a single batch. The batch inserts the 'eVersion' application row with INSERT IGNORE, adds the aspnet_Users row by selecting the application's id and stamping LastActivityDate with NOW(), and then adds the Usertable row. INSERT IGNORE and NOW() are MySQL constructs, not T-SQL, so SQL Server should reject the batch and none of the rows gets written. My fix is to turn the application insert into INSERT ... SELECT guarded by WHERE NOT EXISTS on LoweredApplicationName = 'eversion'. That keeps the "add only if missing" intent without needing a unique-key error to swallow. For the timestamp I pass DateTime.Now as an @now parameter. GETDATE() inline would also work, but a parameter matches how @app, @id and @name are already passed. Probably a test elsewhere builds documents on top of a seeded user, so this matters beyond the example.

Edge cases: calling the helper a second time must not duplicate the application row, and the user insert still has to find the existing ApplicationId by its lowered name. The fresh appId only lands when no row exists yet. A test should seed two users in a row and check that each has an aspnet_Users row and a Usertable row, and that only one 'eversion' application exists.